The DocGenWrapper PDF code still refers to the PDF library under the `Beldevo.DocGen.text` namespaces. The project is moving to the stock `iTextSharp.text` library, and the page-insertion class (`PDFInsertPages`) is one of several classes that will not build against it while those references remain. We want the insertion code to keep working as it does today against the new library. That covers opening source files, with or without a password, caching one reader per file, rotating pages, sizing output pages, encrypting output when a password is given, and releasing readers at the end. Users of the class should notice no change in behaviour.

The insertion class builds an output PDF in one place. It creates a `Document` and a `PdfWriter` on a `FileStream` at `dstpath`. If `passwordout` is non-empty it calls `SetEncryption(1, passwordout, passwordout, -1)`. It then adds a creator and author, opens the document, and writes imported pages through the writer's `DirectContent`. Source files are read with `PdfReader` and cached in `insertFileDict`, keyed by path, so that the before, middle and last insert lists share one reader per file. Every reader is closed after `pdfdoc.Close()`. Every type in this file is written fully qualified as `Beldevo.DocGen.text...`, so once the library reference becomes iTextSharp none of these names resolve and the file stops compiling.

Because this file uses fully qualified names and no `using` directives for the library, I can fix it by swapping the namespace prefix from `Beldevo.DocGen.text` to `iTextSharp.text`. That applies everywhere: the dictionary field and its construction, `Document`, `PdfWriter`, `PdfContentByte`, `PdfImportedPage`, `PdfReader`, `Rectangle`, and the `InsertPages`, `InsertMiddlePages` and `AdjustPageRange` signatures. I could add `using iTextSharp.text;` and shorten the names instead. But `Rectangle` and `Image` clash with System.Drawing types, and other files in this wrapper need explicit aliases for exactly that reason. Keeping the full names avoids that risk and keeps this step a pure rename that is easy to review.

The calls on these types have to keep their meaning. `PdfReader(path)` and `PdfReader(path, byte[])` with the UTF-8 password bytes are the constructors this file already uses. The one place elsewhere that passed a third boolean argument to the password constructor has to drop it. `GetInstance`, `SetEncryption(1, …, -1)`, `AddCreator`, `AddAuthor`, `DirectContent`, `GetImportedPage`, `BoundingBox`, `SetPageSize`, `NewPage` and `AddTemplate` with six floats all need to resolve against the new library. I expect them to, but I will confirm it at build time rather than assume it.

The rotation branches stay as they are. Each one swaps width and height for 90 and 270 degrees, keeps them for 0 and 180, and offsets by `nLeft` and `nBottom` from the bounding box, using the same transform matrices. Non-zero bounding-box origins matter here, because the translation terms depend on them. Re-using a cached reader across insert lists also has to keep working, because the dictionary now holds iTextSharp readers and closing them at the end must still release the file handles.

The rest of the wrapper has to move at the same time, because the project can't build with a mix of namespaces. The merge class swaps its `using` aliases and replaces `info.AddCreator` and `AddAuthor` with `Put(PdfName.Creator, new PdfString(...))` and the author equivalent. Other classes rename `CMYKColor` to `CmykColor` and `PRIndirectReference` to `PrIndirectReference`. One switches `SetPdfVersion(PDF_VERSION_1_7)` to the `PdfVersion` property with `VERSION_1_7`, and one gives `PdfSpotColor` its extra tint argument. This file uses none of those renamed members, so it needs only the prefix swap. The project reference itself and any remaining files still need a look.

A test should insert pages from an encrypted source and an unencrypted source, including pages rotated by each of the four angles, and check that output page sizes and orientation match what was produced before. It should also confirm that the output is encrypted when `passwordout` is set, that the creator and author metadata are present, and that source files can be deleted afterwards, which shows the readers were closed.